Date validation and formatting in the UI utility behave differently depending on the machine's regional settings. On cultures that read dates month-first, or that use a separator other than "/", a day-first date can be rejected as invalid, have its day and month swapped, or throw partway through formatting. This happens because the "DDMMYYYY" format name that callers pass never gets the day-first handling. Dates entered as day-first or month-first should validate and format the same way on every culture. The application's date handling must not change with the user's locale.

Today `IsValidDate` swaps the parts to month-first only when the format string is exactly "DDMM". The callers pass enum names such as `Enums.PassedFormat.DDMMYYYY.ToString()`, so the swap never runs. The "dd/MM/yyyy" text goes straight into `Convert.ToDateTime` under the current culture. In the `DDMMYYYY` branch the formatting method builds that text with `ToString("dd/MM/yyyy")`. There "/" is the culture's date separator, so on cultures with another separator the later `IndexOf` searches return -1 and `Substring` throws. The `ddMMMyyyyFormat` case then re-parses `date` with the current culture, and that can swap day and month or fail. The `MMDDYYYY12` branch has the same separator problem.

I'll pin everything to the invariant culture. Adding "DDMMYYYY" to the swap condition in `IsValidDate` routes day-first strings through `ConvertDateToMMDDYYYY`, and the final `Convert.ToDateTime` call gets `CultureInfo.InvariantCulture` so month-first text is read as month-first everywhere. Both `ToString` calls that build slash-separated text get the invariant culture, which keeps "/" literal for the `IndexOf` searches. In the `ddMMMyyyyFormat` case I can drop the re-parse entirely. `enteredDateVal` is already a `DateTime`, so assigning it to `dt` is both simpler and exact. I considered parsing with an explicit format, but nothing needs parsing there. `ConvertDateToMMDDYYYY` probably assumes "/" separators, so I'll check its body. I'll also confirm `System.Globalization` is imported. The "hh:mm:ss tt" and "ddMMMyyyy" outputs still use the current culture, so the AM/PM designator and month names stay localized. That is probably intended for display.

Tests should run under a day-first culture, a month-first culture such as en-US, and a culture with a non-slash separator such as de-DE. A date like 13 February should validate as DDMMYYYY under all of them, should not throw, and should produce the same ddMMMyyyy portion each time. An ambiguous date like 03/04 must keep its day and month unswapped.